When a stored procedure run through CoondaApplication.ExecuteProcedure sets its return value but never assigns its output message, the call fails instead of returning a result. A procedure that has nothing to say should still succeed, and the SPReturn should carry an empty ReturnMessage. Callers then do not need special handling for silent procedures.

Today ExecuteProcedure builds the SPReturn and then casts the "@oReturnMessage" parameter's value straight to String. If the procedure leaves that OUT parameter unset, ADO.NET probably hands back DBNull.Value rather than null. A DBNull cannot be cast to String, so the cast throws and the whole call fails, even though the procedure itself succeeded. I'll use Convert.ToString on the value instead. It turns DBNull into an empty string, and I believe a plain null as well, so ReturnMessage becomes "" rather than null. That is friendlier to callers that concatenate or compare it. I could test for DBNull by hand, but Convert.ToString covers both empty cases in one call and leaves real strings unchanged.

The ReturnValue line still uses a hard cast to int, so a procedure that leaves that output unset could still fail. That is outside this task. For the test, I'll create a throwaway procedure named from r.Tag that sets only oReturnValue to 1. I'll call it with the two output parameters and assert the value is 1 and the message is "". The procedure gets dropped in a finally block so a failing test leaves nothing behind.